The force-summing code in the physics class copies each loop element into a needless temporary, tmpForce, and names the loop variable updatedList even though it holds a single Force. This makes a simple accumulation harder to read. The loops should be tidied, and the resulting totals must not change.

Right now both totals, forcesCombined and constForceCombined, are reset to zero. Then one loop walks ListOfForces and another walks ListOfConstentForces, and each adds GetForce() into its total. Each element first gets assigned to a Force local, tmpForce, which is declared outside the loops. The loop variable updatedList suggests a list, but it is really one Force. The copy adds nothing: it only renames the element. So I can drop tmpForce, call the iteration variable force, and call GetForce() on it directly. Whether Force is a class or a struct, the call sees the same value.

I'm leaving the list names alone, including the misspelled ListOfConstentForces. Renaming them would reach into other code, and that needs a separate look. The same clean-up of pointless temporaries is going through other files, so this one fits that pass. There is no behaviour change to test beyond checking that both totals still equal the sum of their lists, including the case where a list is empty and its total stays zero.